When a chart has a series with no points, or no points at all, resetting the X limits fails: an empty series yields no max or min point, and the code then reads XValue from a null point. Empty series should be skipped. When nothing has points, the axes should fall back to automatic scaling, not throw.

The loop calls FindMaxByValue("X") and FindMinByValue("X") on each series. It keeps the overall maxPoint and minPoint across all series. Then it writes minPoint.XValue and maxPoint.XValue into every chart area's AxisX. For a series with no points, those finders probably return null. That null then either gets compared against an existing point or becomes maxPoint itself. If every series is empty, maxPoint and minPoint stay null and reading XValue throws. The fix is to skip a series when its max comes back null, since an empty series adds nothing to the limits. Checking maxp alone should be enough, because max and min are both missing exactly when there are no points.

After the loop, minPoint or maxPoint can still be null when no series has points. For that case I set the axis to Double.NaN, as AxisY already does, so it returns to automatic scaling. I prefer this to returning early, because the Y reset still runs. Tests should cover a mix of empty and filled series, where the limits come only from the filled ones, and the all-empty case, which gives NaN with no exception.